In PK mode, the bonus score that skills award is pooled across all NPCs in a match. When one NPC earns a skill bonus, every other NPC's displayed score goes up by the same amount. The bonus also never resets between matches, so it carries into the next one. Each NPC's score should include only the skill bonuses that NPC earned, and it should start fresh at the end of each match.

`UpdateScore` currently adds `_deltaScore` to a single field, `sumDeltaScore`. It then sets the NPC's score to `computeScore` of length, gold and monster kills plus that running total. Because the field is shared, one NPC's skill bonus leaks into every other NPC's score the next time theirs is recomputed. Nothing clears it in the block that resets `CurStatisticsInfo` and closes the boss model, so it also accumulates across matches. I'll replace the field with a dictionary keyed by the `PKCurNPC` instance in `CurNPCMap[_npcType]`. `UpdateScore` reads the entry with `TryGetValue`, which gives 0 for a new NPC. It adds the delta, writes the sum back, and uses that per-NPC value in the score. The map is cleared beside the statistics reset.

I key by the NPC object rather than `PKNPCType` so that a recycled NPC, or a fresh one under the same type, doesn't inherit stale totals. Keying by instance means entries for recycled NPCs could linger until the next clear. That is acceptable because the clear runs at match end. While in the removal loop that recycles NPCs from `CurNPCMap`, I'll also remove them from `NPCLst`, so the list doesn't hold recycled objects. Whether anything else relies on `NPCLst` still holding them needs a look. A test should give two NPCs different skill deltas and check each score carries only its own. It should also end a match and confirm bonuses restart from zero.